The Visuelembase helpers have opaque names, such as fdr, Cxl, Cf and Gg, that say nothing about their purpose. Callers across the visual element code are hard to read and review. Each helper should carry a name that describes what it does, with behaviour left unchanged.

In this method the code reads the display mode and passes the event, the mode and a local rectangle to Visuelembase.fdr. That helper fills the rectangle from the event payload and leaves it untouched when the payload is shorter than 8 bytes. The code then calls Refresh(true) while the previous Area is still in place, and only afterwards stores a deep copy of the rectangle in Area. The name fdr hides all of this, and the comment beside the copy repeats that opaque name. I'll call it ReadEventRect, because it reads a rectangle out of an event.

This is a pure rename. The argument order, the Refresh-before-assign ordering and the deep copy all stay exactly as they are. The same rename has to reach every caller: TooltipController, the client-size handler that fills both PrimaryStore and SecondaryStore, and the mode-selection code. Comments that mention fdr need updating too. Cxl, Cf and Gg get descriptive names in the same pass. A build should confirm nothing still uses the old names. Existing tests that check the tooltip and area updates should pass unchanged.